Two marketplace problems need fixing. First, dropping an upgrade such as Armour, AutoRepair, DoubleEffort, PatchUp, Fear, Overwork or Spikes onto an empty Order build place still applies it, although an empty Chaos build place correctly rejects it. Both sides should behave the same: an empty build place should take no upgrade, and the upgrade should not be spent on it. Second, the marketplace auto-scroll can get stuck at its speed cap and keep scrolling instead of slowing to a stop. Once it reaches the cap, it should keep decaying.

In the marketplace drop handling in PlayerInput, each upgrade case checks the level object type before calling ApplyUpgrade and ShowGUI on lo_soul. Today the guard rejects ELevelObj.Unknown, ELevelObj.None and ELevelObj.BuildingPlaceChaos. BuildingPlaceOrder is not on that list, so an empty Order build place passes the check and gets the upgrade. The comment above the Armour case even says that Order places are not excluded. That is the asymmetry: empty build places of both sides should refuse upgrades, and only Chaos ones do.

The fix is to add BuildingPlaceOrder to the same guard in every upgrade case that already excludes BuildingPlaceChaos: Armour, AutoRepair, DoubleEffort, PatchUp, Fear, Overwork and Spikes. I also want to rewrite the Armour comment to say that empty build places of either side take no upgrade. There is one case between AutoRepair and DoubleEffort whose condition I am not touching here, and I should check it to make sure it is not a second upgrade with the same gap. A shared helper such as a "can take upgrade" predicate would remove the repetition. But each case is already written out by hand, so extending the condition in place keeps the change small and easy to review.

The auto-scroll problem is in the damping step. fSmartThreshold is the current m_fMarketplaceAutoScrollSpeed scaled by 0.99 and divided by a term that grows with the speed's magnitude, so its magnitude is always below the current speed. When fAbsSpeed, which is probably the absolute value of the current speed, is at or above fMaxThreshold and the damped value falls under the cap, the speed is set to the cap with the sign of fSmartThreshold. Because the comparison is greater-or-equal, a speed that sits exactly at the cap satisfies it again on the next step. Its damped value is again below the cap, so it is reset to the cap once more. The speed therefore never leaves the cap and the list scrolls forever.

Changing the comparison to strictly greater fixes this. A speed above the cap is still clamped down to the cap on the step where the damped value drops under it, which matches the comment. A speed exactly at the cap now takes the damped value and decays normally from there. I still need to look at how fMaxThreshold and fAbsSpeed are computed, to confirm that the clamped value really compares as equal to fMaxThreshold on the next step. If some rounding made it slightly larger, the strict comparison alone would not release it.

For edge cases: if the speed is far above the cap and the damped value is still above it, the else branch simply uses the damped value, and that does not change. Sign handling through Mathf.Sign stays the same, so leftward and rightward scrolling behave alike. On the upgrade side, Unknown and None remain rejected, and occupied build places of any kind still accept upgrades. I also need to check whether some other part of the drop handling refunds or consumes the item when no case matches, so that a rejected drop on an Order place does not charge the player.

Tests should cover both fixes. Dropping each upgrade on an empty Order build place should leave lo_soul unchanged and call neither ApplyUpgrade nor ShowGUI, the same as for an empty Chaos place. A fresh speed well above the cap should decay to the cap, then keep falling on later steps until it reaches zero, for both signs.